On parts with notches or tabs, the backgauge fingers are placed at a quarter and three quarters of the bend's full span, even where that spot lies off the part. The gauge depth is measured at the bend's middle. Fingers should stand on material and gauge the edge where they actually touch, so that notched and tabbed parts get correct X, R1 and R2.

Places currently computes finger positions inline. With fewer than two fingers it puts one at the middle of XFullSpan. With ends it uses the span's ends. Otherwise it uses the quarter and three-quarter points. Op.DoPositionGauges has the same formula, and GaugeDepth takes flange sizes only at MidOnPart. On a part with a gap, the quarter point can land between tabs, where there is nothing to gauge against. The depth can also differ from the one at the fingers. I'm moving the placement into one helper on the op, FingerXs(n), which clamps each quarter point onto the nearest XSpans piece. GaugeDepth and DoPositionGauges then share it. Places calls it too, so the checks for reachable places agree with what actually gets positioned.

Places keeps two cases apart. The bRover case uses the real gauge positions. The ends case uses the raw span ends, but only when n >= 2. Outside the bRover case, a single finger now always goes to the clamped middle, even with ends. The test should cover two parts. The first is a notched part whose depth differs at each finger, so the deepest edge wins. The second is a tabbed part whose quarter point lands in the gap and must move onto a tab. Both should give the expected X, R1 and R2 with no errors, before and after Auto place.